Local journal copies misbehave when the app runs from a different working directory or on a platform that does not accept backslashes in paths. Stale copies from another printer are not reliably deleted, and the global index is checked at one path but read from another. Paths should resolve consistently everywhere, and `downloadProtMData` should be callable without a path.

When the local protocol files belong to a different printer, the code calls `Directory.Delete(subpathProt, true)` with a relative path. That path resolves against the current working directory, which is not always the application folder, for example when the app is started from a shortcut. The wrong folder may be hit or nothing is found. Prefixing `AppDomain.CurrentDomain.BaseDirectory` ties the delete to the application folder, which is probably where the files live. I still need to confirm that `subpathProt` is relative and where the download writes the files.

The global index check tests `dziennik//globalindex.json`, but the read uses a backslash. Where backslash is not a separator, the read fails even after the check passes. Forward slashes work on Windows too, so I am switching the read to them. The `daneini` paths for `nieudane.dat` and `historia.dat` get the same fix. I am also giving `downloadProtMData` an empty default `path` and need to check how an empty path is handled inside. A test should confirm that the index and those files are found and read under the same path.